In the weekly report, the per-day subtotal rows show wrong figures. The day totals, the cost-weighted totals and the % EFIC row read from sheet columns that no longer match the current layout. That layout has the seven day columns first, then TOTAL, VPP and VPM. The subtotals should line up under the day columns of the detail rows. They should add the day quantities, weight them by each row's VPM, and compute efficiency from the MINUTOS row. Separately, decimal numeric cells without a "%" never get their number format in Excel, so quantities show unformatted.

Today `sumaFac_x_Dia` walks seven day slots and writes each result into `sCol(iPosIniFact)`. For each slot it reads the detail rows at fixed offsets. The plain sum reads `iPosIniFact + 28`. The weighted sum reads `iPosIniFact + 30` times column 27. The efficiency reads the row two above the last, at `iPosIniFact + 12`. The start slot is 8, justified by a comment about `dia+8` placement in `cupImp`. Those offsets describe a wide layout that the detail rows no longer use. The detail rows now keep the days up front, TOTAL at `sCol(13)`, VPP at 15 and VPM at 16. `ponerCantidad` now accumulates into the TOTAL column instead of setting column 1 from column 3. So the subtotals are reading blank or unrelated cells.

The cause is an offset mismatch between two writers. Subtotal rows go out through `enviaExcel` starting at sheet column 1. Detail rows start at sheet column 2. I want slot 7 of a subtotal row to fall in sheet column 8, the first day column of the detail rows. So I set `iPosIniFact` to 7, and each read becomes `iPosIniFact + 1` in the same sheet column as the target. The weight column becomes 17, where VPM sits on the sheet. I am deriving that from the writer offsets and the new indices, so I should confirm it against a generated workbook rather than trust the arithmetic alone. For efficiency, the MINUTOS subtotal row is the one above the last row, two above the row being built, so the row becomes `iRenAct1 - 1` and the column is the day's own column. I could instead keep a single table of column positions shared by both writers. That is a larger refactor, though, and the fixed offsets stay readable if the comments say where each number comes from.

In `enviaExcel`, `sCampo.Contains("%") = 1` compares a Boolean to 1. True converts to -1, so the test is never true and the number-format branch is never taken for decimal values. The intent is clearly "no percent sign", so I compare to False instead. The `iCol < 55` split inside that branch is left alone for now. It likely belongs to the old wide layout too and needs a look.

Edge cases stay much as before. Empty cells read as Nothing and add 0, but text in a summed day cell would throw at run time. That now matters more, because the reads land on real data columns. A day with no shift minutes still leaves the percentage unset, so there is no division by zero. In the caller, the operator id passed for the % EFIC row changes to field 11 of the previous row, since the shift lookup depends on it. Anything else that assumed the old column positions, such as headers or other totals, needs checking.

A test should build a small sheet with two detail rows of known day quantities and VPM values. It should check that the subtotal row for iTipo 1 holds the per-day sums in sheet columns 8 through 14. It should check the iTipo 2 row holds quantity times VPM. For efficiency, it should check that 450 minutes over a 510-minute shift with a 30-minute meal gives 93.75%. It should also check that a plain decimal like "12.50" gets the number format, while a "%" value does not.